The Equals overrides across the Ebx state and data types give the cast comparison object a different name in nearly every class: temp, obj2, objA, ebx, member, i, offset, value, and so on. DrcNodeState uses temp. This inconsistency makes the generated-looking overrides harder to read, review and diff against each other. The cast local should carry one uniform, descriptive name everywhere, and the behaviour of every comparison should stay exactly as it is.

DrcNodeState.Equals returns false when obj is null or is not a DrcNodeState. Otherwise it casts obj to a local called temp and compares KernelState through object.Equals, then compares the remaining fields with ==: LookAheadDelay, SidechainFormat, SignalFormat, MakeupGain, the sample counts, the timing values, Threshold, the mode fields and the boolean flags. The name temp says nothing about what the local is. Sibling classes are worse, with names like i, offset and value that suggest some other meaning. I am standardising on other because it reads naturally next to this and matches the common .NET convention for equality members. Renaming only the identifier keeps the refactor purely cosmetic. I am not reordering fields, switching to pattern matching or merging the null and type checks, even though the pattern "obj is DrcNodeState" invites it. Those changes would widen the review and could subtly alter semantics across many files.

The same rename goes into VibratoNodeState, BiquadPeakingFilterNodeState, PreplayTip, Sqt, SqtData, WheelConfig, PerkCategory and the others. In VibratoNodeState I am also renaming the _hash local in GetHashCode to hash while keeping the field order, since its comment says the order must match for hashes to stay stable. No tests should need changing. Existing equality and hash tests should pass unchanged, and it is worth checking that each file still compiles after every reference is updated.